No test checks that commands typed at the driver's prompt actually reach the live scene's objects. Typing into a field, clicking a button, waiting, showing a canvas, key presses, switching play mode and loading a scene could each break quietly. I want one end-to-end check that drives a booted game through these commands. It should also confirm that clicking an object that doesn't exist gives a clear reply.

The existing StartTests cases boot or freshly seed the game through Play and look at a single outcome, such as the noel cover during a load. None of them runs a sequence of Program.Command calls against a booted scene, so a command could stop finding its target without any test failing. I'm adding one test fact and no production code. It calls Play.Boot and types "Arena 2" into the Room name input, which should return an empty string. It then clicks Create room btn, waits 0.5, and checks that showing Room canvas contains the quoted room name.

Next it presses P and expects the value 40 to appear in the log through Play.Logged. Then "mode ai" should answer "play mode AI". Loading Gameplay and waiting 2 should leave EngineLoop.ActiveScene at "Gameplay". The last check covers the edge case: clicking "Lane btn 9" should start with "no active object" rather than throw. I assert on a prefix and containment for the canvas and click replies so the test doesn't lock in their exact output wording.